The cart model has clumsy spots: the total getter builds a throwaway local before returning, and the per-unit tax lookup casts the default PLU when building a cart item. Tidy these without changing what the cart computes, so the model reads more clearly.

TotalAmount sets a local to zero, overwrites it with SubTotal + TotalTax + ServiceFee and returns it. The temporary adds nothing, so I can return the sum directly. The result stays recomputed on every read, as the doc comment says. I am leaving TotalTax's accumulator loop as it is, because it actually gathers per-item tax.

Where the one-unit CartItem is built so ItemTax gives per-unit tax, the code passes (int)defaultPlu. defaultPlu is probably already an int, which would make the cast noise. I still need to check its declared type and CartItem's constructor overloads. If it is nullable or a wider type, dropping the cast could pick a different overload or stop compiling. A test should pin that TotalAmount still equals SubTotal + TotalTax + ServiceFee and that per-unit tax for the default PLU is unchanged.